At full opacity the effect's fill comes out one step short of opaque: white at opacity 100 renders as 254 instead of 255, so the layer never fully covers what is underneath it. Opacity 100 should give a fully opaque alpha of 255, and 50 should still give 127.

Today ProcessingImage reads the 不透明度 value, multiplies it by 2.55 and casts straight to byte. The comment claims 100 maps to 255, but 2.55 cannot be represented exactly as a double. The product for 100 probably lands just below 255, and the cast truncates it to 254. The alpha == 0 early return depends on the same value, so whatever replaces the cast must still give exactly 0 at opacity 0.

I'll round instead of truncate, using a shared round-to-even byte helper, Utils.Util.RoundToEvenByte. That keeps the conversion consistent wherever opacity becomes a byte. Plain Math.Round defaults to banker's rounding anyway, but a named helper should also clamp the result into 0 to 255, in case opacity is ever set outside 0 to 100.

At 50, the product is probably a hair under 127.5, so rounding should still give 127. The comment stays accurate, but I should confirm that value rather than assume it. Other effects that convert opacity with the same truncating cast need a look too.

The test should turn on a thick white edge at opacity 100 and assert that a pixel covered only by that edge reads exactly 255.